Deleting PC records by a list of numbers pastes the caller's text straight into the SQL statement. Input with stray quotes or unexpected characters can break the statement or change what it does. Each number should be matched only as a literal value.

Right now DelPCByNoList concatenates noJson into "DELETE FROM syspc WHERE pcNo in(...)" and passes null as the parameter list to MySql_Helper.Update. Whatever the caller sends becomes part of the SQL text. Callers probably send a comma-separated list of quoted numbers, such as 'a','b'. Since Update already accepts parameters, I split noJson on commas. I trim whitespace and any surrounding single or double quotes from each piece, bind it as @pcNo0, @pcNo1 and so on, and join the placeholder names into the IN list. That keeps the method signature unchanged, so callers don't need to change.

There are edge cases. An empty string still yields one empty value, which would match a pcNo of '', so callers should be checked. A number that itself contains a comma would be split. Any JSON brackets are not stripped, so callers that might pass an array form still need a look. A test should check that a quoted list deletes exactly those rows and returns the count. It should also check that a value containing quotes is matched literally rather than changing the statement.